The scripted player can't take part in online matches. Step advances the engine by one frame time as fast as the host can go. A networked match, though, talks to a lobby and to another game instance that both run on the wall clock, so a player that races ahead of them drifts out of sync. The command set also has no way to keep a drive button held down or to let it go later, and online driving needs exactly that. Online play is wanted through the scripted player, with frames paced to real time when asked and with buttons that can be held and released.

Right now Step calls Engine.Step(FrameTime), checks QuitRequested and returns, with no reference to the clock. For offline runs that's fine, and fast is even better. Online it breaks: the lobby, the room and a second instance all move in real time, so frames have to come no faster than FrameTime apart. Pacing can't be forced on everyone, though. Offline scripts should keep their speed. So I'll make it opt-in through an environment variable, PLAY_REALTIME=1, which a launcher can set per instance without touching the command set.

For the pacing I'll use a Stopwatch and a next-frame deadline. If the deadline is still ahead, I sleep until it arrives. Then I set the deadline to max(now, deadline) plus FrameTime. The max matters. When a frame runs late, the schedule moves forward from now, so there's no burst of back-to-back frames trying to catch up. The first frame has a zero deadline and never waits. Sleep isn't exact, so a frame can start slightly late, and since the next deadline still counts from the old deadline, the next wait simply shrinks to soak that up. I'm leaving the flag as a public static so a harness can also switch it in code.

The second gap is input. Press goes through UICamera.Press, which is a full tap, and a drive button needs a finger that stays down across many frames. I'll add hold NAME and release NAME. Both find the object inside InUpdate, so the call lands in the next frame's Update the way Press does, and then they send OnPress with true or false via SendMessage using DontRequireReceiver. If the object can't be found, the command fails and prints "hold: no active object NAME" (or "release: ..."). The Execute summary and the unknown-command message need to list the new verbs too.

Other parts move with this. The online scenes and prefabs get registered, car models get a real path_TNet, and the map channel IDs shift up by one because channel 1 is the room. A test should check three things. With PLAY_REALTIME unset, Step never sleeps. With it set, a run of N steps takes at least about (N−1)·FrameTime of wall time. And hold followed by release on a named button delivers OnPress(true) and then OnPress(false), while an unknown name returns false with the error message.